When the text view's settings page opens, the font style control does not show the stored default font style (bold, italic or both). The page should open showing what is stored, so users see the real setting and saving the page does not silently reset it.

The constructor already wires Me.Loaded to RTFTextView_Loaded, but no handler by that name exists yet. So nothing fills ctlSchrift from the stored values, and the class probably does not build. UnloadControl writes the style back using a code: 1 is bold, 2 is italic, 3 is both, and anything else is neither. The bold and italic flags are stored as -1 for on and 0 for off. Loading has to be the mirror of that. I read DefaultFontBold and DefaultFontItalic through VorgabeInt with a default of 0. I treat any non-zero value as on, rather than checking for -1 or 1. I then add 1 for bold and 2 for italic, so both flags together give code 3.

When no value is stored, both flags default to 0, which gives code 0, meaning plain. Underline is not part of this style code, and I leave it alone here. A test should cover several cases: bold -1 with italic 0 gives 1, bold 0 with italic -1 gives 2, both -1 gives 3, and no stored values gives 0. It should also check that a value loaded and then saved by UnloadControl round-trips unchanged.